The app finds its "KC3 Data" folder by taking the first two characters of the working directory. That only works for a lettered drive, so exporting, saving, downloading and bootload copies can look in the wrong place. Every feature should resolve the same folder at the root of the working directory.

In the export handler, once the reader is closed, the code builds the KC3 path as `Directory.GetCurrentDirectory().Substring(0, 2)` + "\\KC3 Data\\" + the job's file name from column 5 of `maindt`. If the file exists it copies it to `saveExportFile.FileName`. The two-character slice assumes the path starts with something like "C:". For any other root, such as a UNC share, the result is not a real root. The same expression is repeated in the download, file-name check and bootload code. Fixing only one place would let export look somewhere other than where downloads write.

I'm switching every site to `Path.GetPathRoot`. For "D:\App" it returns "D:\", which already ends in a separator, so the suffix becomes "KC3 Data\\" with no leading slash. Drive paths then resolve to exactly the same file as before. For UNC roots, GetPathRoot probably returns no trailing separator, so that case still needs a look. The download path should also create the folder first.

A test should pin that a drive-letter working directory gives "X:\KC3 Data\name.KC3" for both the existence check and the copy source.